When a CAG column distribution is widened to cover more ports, the newly inserted columns are not numbered within the distribution. The existing columns also keep their old count of ports in the distribution. Downstream logic that relies on each column's position and the distribution's port count then sees stale or default values. After widening, every column in the distribution should carry a correct position and the updated port count.

Right now, widening a distribution copies tempCagColumn into new CagColumn instances and sets their distributed channel selection per source handle. It inserts them right after the original at index + 2*i + 1 and index + 2*i + 2 in the split case, or at index + i + 1 in the combined case. Each copy keeps whatever DistributionIndex the copy constructor gives it, probably the template's own value, so several columns end up with the same index. No column in the distribution has NumPortsInDistribution updated to the new numPorts. That field is what tells consumers how far the distribution reaches, and leaving it stale is one part of the problem.

The fix is to give each new column a DistributionIndex offset from tempCagColumn.DistributionIndex. The offset should mirror the insertion offset exactly (2*i+1 and 2*i+2, or i+1), so the index stays in step with the physical position. Once both branches finish, I loop over the whole collection and set NumPortsInDistribution on every column whose DistributionID matches the template's. That covers the original columns as well as the new ones, which is simpler than patching counts one insertion at a time. I still need to check whether columns after the inserted block need renumbering. A test should widen a distribution in both modes and assert contiguous indices and the same numPorts on every member.